The client battle code no longer builds now that `Shared.Battle.Common` is a class (brought in with `using static`) rather than a namespace. `Untrusted`'s nested command queue and command wrappers must reference their base types from the shared battle code unambiguously, with no change in behaviour.

Inside `Untrusted`, the nested `CommandQueue` derives from `Common.CommandQueue<IUntrustedCommand>` and also implements `ICommandQueueReader<ICommand>`. The nested `Commands` derives from `Common.Commands`, and its private `CommandWrapper<T>` builds on `Common.Commands.CommandDataWrapper<T>` with `T` constrained to `Common.Commands.CommandData, new()`. Those short `Common.` prefixes assumed a namespace import. With `Common` now a class that `Untrusted` inherits from, the bare name probably resolves differently or ambiguously inside these nested scopes. That is most likely inside `Commands`, which shadows the inherited `Commands` name.

I will spell out `Shared.Battle.Common.` at each of these references. The other partial files already name the base class as `Shared.Battle.Common`, so this keeps the file consistent. Adding a `Common` alias would put another meaning on a name that already means the inherited type. Nothing else changes: the `new()` constraint and the `ICommandQueueReader<ICommand>` implementation stay the same. The check is that the client assembly compiles and that commands still queue and wrap as they do now.